Printing through the print helper has three problems. When more than one copy of a PDF is sent as a raw stream, only the first copy prints correctly, because each later copy reads from where the previous one stopped. The background viewer thread used for printing never ends. Any error in the async print call goes unlogged and can bring the application down. All three should be fixed.

Print is an async void method. Today it reads the client settings, fetches list settings from the print hub, and then calls PrintUsingApproach with no guard. Any exception in the hub call or later therefore escapes on the synchronization context with no awaiting caller, so nothing logs it. I'm wrapping the whole body in a try/catch that passes the exception to LoggingWrapper.Error. I prefer this to changing the signature to return Task, which would mean touching every caller. In the raw stream path, the loop over copies hands the same inputStream to Printer.PrintRawStream each time. After the first copy the position sits at the end, so later copies get nothing, or whatever is left. Setting inputStream.Position = 0 before each call fixes that without copying the buffer for each copy. It assumes the stream is seekable, which is probably true if it comes from a memory wrapper, but I should check that.

The viewer thread finishes its loop over the documents and then calls Dispatcher.Run(). That blocks forever, so the thread never exits. If I queue BeginInvokeShutdown at Background priority on the current dispatcher before Run, work queued at higher priority can still be processed, and then the dispatcher stops and the thread ends. One concern is a DocumentLoaded handler that fires after shutdown. The order of queued work needs a look. Tests should check three things: with copies > 1 each copy receives the full byte stream, the print thread terminates, and a failing hub call is logged rather than thrown.